On a fresh install, the label language setting (parameter 16) defaults to "Türkçe, tr". That value does not look like the label scheme names, such as "ETIKET TR", which the TSC and Zebra currency lookups key on. The default should be "ETIKET TR", so printing works before anyone edits settings.

The default parameter list seeds row 16, PRMADI_ETIKET_DILI, with "Türkçe, tr". That string is also used as the fallback in the settings page and the load page, and as the initial value of clsGenel._etiketDili. The comment beside the load fallback says the TSC and Zebra currency lookups key on this value, and the Zebra page-size code names its default scheme "ETIKET TR". So a language string in "Türkçe, tr" form probably never matches a scheme name. I could translate language codes to scheme names at each lookup, but storing the scheme name directly is simpler and keeps one vocabulary.

The seed, the settings fallback, the global default and the empty-value fallback all have to change together, or the mismatch comes back. Installs that already store "Türkçe, tr" probably keep it, so whether they need a migration still needs a look. A test should check that a fresh database yields "ETIKET TR" for parameter 16, and that an empty value falls back to "ETIKET TR".